Several test classes each carry their own copies of two chores: setting a field in the fake server's player data and then reloading the player, and removing heroes granted during a test beyond the seed's heroes. The copies differ and drift. The shared client fixture should offer both chores once, so every test does them the same way.

The fixture already has a parameterless ReloadPlayer that dispatches PlayerDataRequestSignal and waits until PlayerDataReceivedSignal fires. Tests around it repeat the same steps by hand: lock the Server, change ServerPlayer, then reload. One test even dispatches the request and polls the energy value itself. One class has a private ReloadPlayer(Action<PlayerData>) wrapper. For heroes, one test uses a private RemoveRedeemedHeroes that edits the server lists and fakes a DeltaUpdateProto through UpdateEntitiesSignal. Another calls the RemoveHeroes cheat directly. I want one overload on the fixture that takes the change, applies it under the Server lock and then calls the existing reload. I also want one method that finds the hero ids above the seed's highest HeroId and removes them through the cheat.

The cheat path is better than the faked delta. The server does the removal and sends its own update, so the test does not have to guess what the delta would look like. Only reading ServerPlayer.Player.HeroIds needs the lock. The cheat runs outside it, probably because it talks to the server, which takes the same lock. If no heroes were added, I skip the cheat so it is never sent an empty list. Callers then switch to these methods and drop their now-unused imports and locals. The existing hero-count assertion after cleanup, which checks that player.HeroIds ends at the seed count, should still hold.